The debug menu's monster page shows a level label, but the screen dump the tests read only lists buttons and scene labels, not text drawn by immediate-mode GUI. So a test cannot confirm that the label follows the level after "up" is pressed. Such labels should appear in the dump so tests can check them.

Today the screen dump in Commands lists each scene label by its transform path and text, and it lists GUI buttons as "GUI  \"...\"" entries that tests tap through PlayerTests.TapShown. Labels drawn with GUI calls never reach it. TheDebugMenuOpensAPageWhoseButtonsWork can therefore only assert monster.Level after "up", not what the page shows. I want the dump to also print each non-blank text in GUI.DrawnLabels as "GUI: " plus the text, with newlines turned into " / " the way scene labels are. Recording those labels on the GUI side probably needs its own change elsewhere. Blank labels are skipped so the dump stays readable.

In the test I assert "GUI: Level: 1\n" after opening Mochi and "GUI: Level: 2\n" after tapping "up". The trailing newline keeps "Level: 1" from matching a longer line such as "Level: 10". I also update the test's comment to say the label follows the level.